The private routine that corrects each segment length using the arc lengths of the bends has a name that says it gets positions. Its doc comment already says it corrects the lengths with the arc lengths. Several local names in it and in the nearby point-updating code are also misleading: the list of arc lengths is called `dangles`, the unit segment direction is `v211`, and the bend arc radius is `offsetLineAngle` even though it is a radius, not an angle. Please rename these so the names match what they hold and the method name matches its doc comment. Rebar lengths and points must come out exactly as they do now.

The routine takes the rebar geometry and nominal diameter. It fetches the arc lengths through `GetArcLengths`, then walks the shape points pairwise. For each segment it builds a unit vector from p1 to p2. At bends greater than 90 degrees it trims the segment ends using an arc drawn with `DrawArc` at bending radius plus half the bar diameter. At other bends it shifts the endpoints by a half-diameter term, either divided by the tangent of the half angle or taken straight. It records the resulting distance in `newlength`. At the end it adjusts each stored length by the arc length minus that straight distance. Nothing in that flow "gets positions". The doc comment describes it correctly and the method name does not, so anyone reading the caller next to `GetLengths` and `UpdatePoints` is misled about what it does.

The local names make this worse. `dangles` suggests angles, but it holds the arc lengths that feed the final correction. `v211` is an opaque label for the normalized direction of the current segment. `offsetLineAngle` is computed as a bending radius plus half the diameter and is passed to `DrawArc` as the radius, so calling it an angle is simply wrong. The same misnamed radius variable appears twice more in the point-updating code that walks `originalPoints` with `bendingYAngles`. I want those renamed the same way so the two places read alike.

I'm keeping this to renames and not restructuring the method. The two mirrored bend branches, one for the end of a segment and one for its start, duplicate a lot of logic and could be factored out. Doing that in the same step would mix a behavior-sensitive refactor with a naming cleanup, and these length calculations feed the summary output. A pure rename is easy to review and cannot change results.

One small detail needs care. The current code stores the return value of `Normalize()` in `v211Length`, and that value appears to be unused in the method. I'll call `Normalize()` on its own and drop the variable. Before doing so I'll confirm nothing later in the loop reads it. `Normalize()` still mutates the vector in place, so the direction used in the `+=` and `-=` shifts stays a unit vector, just as it is now. All other arithmetic stays character-for-character identical. That includes the indices `BendingRadiuses[c - 1]` and `[c - 2]`, the conditions `c < points.Count - 1` and `c != 1`, and the final loop over `Count`.

Since the method is private, the only caller to update is the one in the main calculation path, right after `GetLengths(originalPoints)`. Its neighbours `UpdatePointsOnHooksDrop`, `GetLengths` and `UpdatePoints` keep their names. I should still search the project for any other reference to the old method name, for example through reflection or in comments, though I expect none.

For testing, the useful check is a regression comparison. I'd take a few representative bars: straight, with bends under 90 degrees, with bends over 90 degrees at both the start and end of a segment, and with hooks. The segment lengths and updated points after the rename must equal the current ones exactly, as should the summary values under `SummaryType.RealTeklaLength`. A bar with a bend over 90 degrees is what exercises the renamed radius in both the length correction and the point update.